Objective filtering in ObjectiveManager still compares against the old `Property` enum and its `All` value. Everywhere else, the current universe is now a `FigureInfo.UniverseType`, so these comparisons no longer line up. Objectives marked for every universe, or for the current one, should still be offered, listed and checked for completion as before.

`Utils.CurrentProperty` now returns a `FigureInfo.UniverseType`, defaulting to DC. ObjectiveManager filters objectives in three places by checking `desc.Property` against `Property.All` or `Utils.CurrentProperty`:
- picking a new objective for a free slot,
- building the desired list,
- listing the ones not yet completed.

Comparing the old enum with `UniverseType` no longer type-checks, and "all" is now spelled `FigureInfo.UniverseType.ALL`. That matches the GameOverview and SelectMap checks, which also treat ALL as the wildcard.

The least disruptive fix is to swap `Property.All` for `FigureInfo.UniverseType.ALL` in all three places and keep the logic otherwise unchanged. I don't want a separate mapping layer between the two enums, because that would keep two sources of truth.

`ObjectiveDesc.Property` itself probably needs to become a `UniverseType` too. Wherever objective data is loaded or parsed, the old `All` value has to map to ALL, or universal objectives will quietly disappear. That still needs a look.

A test should check three things:
- an ALL objective appears under any universe;
- a current-universe objective appears;
- another universe's objective is filtered out in all three paths.